Downloading a picture with no camera attached, such as a profile image, has to work like a camera snapshot. The saved file should be media-scanned and announced with its path and a profile description. A failed download, like a wrong login or a page instead of an image, should fail quietly and not depend on a camera to report through.

DownloadPicture takes a context, a file name, a URI, user, password, a flag, two optional objects and two numbers. The camera-less case passes null for both objects and zero for both numbers. I suspect the code after the download assumes a camera is there. It probably uses it to build the scan description and to show errors. With nulls, a success may never reach the scan-completed broadcast, and a failure may throw on the background path instead of ending quietly. My plan is to guard each use of the camera. When there is none, the description becomes "profilMedia" and errors are only logged. I prefer this to a separate download routine because the fetch, auth and save logic stays shared.

The test starts the host with no cameras and registers a receiver for NOTIFICATION_BROADCAST_SCANCOMPLETED. It then runs three downloads against the fake camera: one for a page URL, one with a wrong password, and one good image saved as profile.jpg. It polls for up to 100 rounds of 50 ms, stopping early once four broadcasts have arrived. It then asserts that one broadcast carries ImageAlertDir plus profile.jpg as BROADCAST_MEDIA_PATH and "profilMedia" as BROADCAST_MEDIA_DESC. The two failing downloads must not crash the test. I still need to check which other sources send that broadcast, since it decides whether four can be reached or the loop just times out.